Creating a missing layer from the CoGo editor does not work reliably. The new layer is never properly added to the drawing, so it does not persist and the returned id may be unusable. Separately, an earlier routine disposes the active document's database, which can destabilize AutoCAD afterward. Layer creation should persist, and the drawing should stay usable.

The layer helper starts a transaction it never names and so never commits. It opens the LayerTable ForRead, calls Add on it without upgrading it to write, and never registers the new LayerTableRecord with AddNewlyCreatedDBObject. Since the transaction is only disposed, whatever did get added is rolled back, and adding to a read-opened table probably fails outright. To fix it I name the transaction layerTr, call UpgradeOpen on the table before Add, register the record through tm.AddNewlyCreatedDBObject, and commit before returning holdObject. I keep the existing TransactionManager style rather than switch to transaction-level calls.

The earlier block calls db.Dispose() on what is probably the active document's Database. That database belongs to the document, not to us, so I drop the call and keep the commit and transaction disposal. A test should create a layer name that does not exist, check the returned id is valid and the layer remains after the command, and confirm the document still works afterward.